The board setup factories in the Match3 code carry needless clutter. EditorInit copies width and height into throwaway locals and round-trips the objective flags through an int cast. Both init methods stash the new BoardData in a temporary just to return it. Clean this up with no change in behaviour.

EditorInit copies width and height into x and y. It builds the objective as an int by OR-ing two casted enum values, then casts it back to BoardData.Objective when it calls the constructor. It also assigns the result to d2 only to return it. TutorialInit already builds its objective as a typed BoardData.Objective with |=, but it too stores the result in d before returning. None of these steps does anything. The int cast hides the fact that Objective is a flags enum, and it is inconsistent with TutorialInit. I will keep obj typed as BoardData.Objective and combine TIME_ENERGY and SCORE directly. I will pass width and height straight through and return the new BoardData inline.

The constructor arguments and their order stay exactly the same, so the boards built should be identical. This belongs with the same dead-code sweep in the coin graphics, tiles and level code, such as unused locals and redundant casts. A test could check that EditorInit and TutorialInit still produce the same dimensions, objective flags, coin ids, player positions and energy as before.